Continuous measurement does not work outside A-scan. When the continuous setting is on and a measurement is started with the button, the device fires one shot and stops instead of repeating it. Switching continuous off does not reliably stop repeats either. Users need continuous shots to keep coming until they switch continuous off, and to stop once it is off.

In the state handling, every state other than the A-scan path sets _bAscanMeasurement and _bShotContiniousMeasurement to false. The shot-repeat flag is therefore cleared no matter what IsShotContinious says. SetContinious only stores IsShotContinious and never touches the live flag, so the setting has no effect on the running measurement. I'll have the non-A-scan branch copy IsShotContinious into _bShotContiniousMeasurement. In SetContinious I'll do the same copy only when _bAscanMeasurement is false, because the A-scan path manages its own autorepeat and must not be overridden. Repeating also needs a timer, so ActivateAscanMeasurement should call StartAutorepeatInterval before the button press goes out. That this is enough to keep repeats going still needs checking.

The test connects the pair, sets vector length, turns continuous on, sets measuring state 5 and presses the button. It then waits until at least three linear-data events arrive. After continuous is switched off, a shot already under way may still arrive. So it lets things settle, takes a count, waits again, and asserts that the count has not grown.